Several settings boxes on the temperature form accept values they shouldn't. The decimal-places box applies the ±200 temperature check although its message promises 0 to 2. The step box takes negative numbers, which wrap into huge values when sent to the device, and it takes values too large for the device field. Each box should accept exactly the range its message states, with the step message showing the range that really fits. Also, a failed night-temperature write can leave the form's lock held, which could stall later updates. The lock should always be released.

Today the night-temperature handler calls Monitor.Enter(this), converts the text to hundredths, writes to the device, stores the text in lastvalue and then calls Monitor.Exit(this). Nothing protects the exit. If the conversion or the device write throws, the handler leaves without releasing the lock. The thread that threw still owns the monitor. Because Monitor is reentrant, that thread could enter it again, but any other thread that locks the form would wait indefinitely. Wrapping everything after Enter in try with Exit in finally fixes this. The exception still propagates to whatever handles it, probably the handler's outer catch that rolls the text back.

The decimal-places and step boxes both use the condition value <= 199.99 XOR value <= -200.00. This is true only when the value is at most 199.99 and greater than -200, so it is the temperature range. For the decimal-places box, the comment admits the message names 0 to 2, so the check and the message disagree. I am replacing the check with value >= 0 && value <= 2 so it matches the message users already see. I am not changing the message to fit the check.

The step box is worse. Its value is converted to hundredths with Convert.ToInt64 and cast to UInt16, and the existing comment notes that -1 becomes -100, which wraps to 65436. The write also carries the 0x00FF mask, so hundredths above 255 probably get cut down by the mask rather than sent as typed. The range that actually fits is 0 to 2.55. I will check non-negativity on the double. For the upper bound I will reuse the same Convert.ToInt64(value*100) expression the cast uses and compare it with 0x00FF. That way the value I accept is exactly the value I send, including the round-half-to-even behaviour of Convert.ToInt64 and any floating-point error in multiplying by 100. A bound written as a plain decimal like 2.55 could disagree with the rounding at the edge. Both message boxes, the one in the else branch and the one in the catch, change to "Only number (0 -> 2,55)". I am also updating the cast comment, because the wrap can no longer happen.

The edge cases are these. Zero is accepted by both boxes. A decimal-places value of 2 is accepted and anything above 2 is rejected. For the step, 2.55 gives 255 and is accepted, 2.56 is rejected, and any negative input, however small, fails the >= 0 test. Non-numeric text still throws inside Convert.ToDouble and lands in the catch, which restores lastvalue. Other handlers in the file that take the same lock without try/finally still need a look.

Tests should check the boundaries. For decimal places, 0 and 2 are accepted, and -0.01 and 2.01 are rejected with the text rolled back. For the step, 0 and 2.55 are accepted and send 0 and 255, while -0.01, -1 and 2.56 are rejected with the new message. A night-temperature write that throws must leave the monitor free, so another thread can take it afterwards.